Several engine test classes each keep their own copy of the same small helpers: building a two-way network from segment coordinates, and parsing an invariant-culture number. The copies have already drifted apart in boundary, validation and indexing. The density tests should build networks and read numbers the same way as the other engine tests, so a fix to the helpers reaches every suite at once.

Today DensityTests has a private Network that sets a fixed boundary of -1000 to 1000 on both axes, adds each segment as two-way with group i + 1 and its drawn length, then asserts CheckNetwork and CreateIndex. It also has a private D for invariant parsing. The analysis and file-output tests carry near copies, each a little different. I am moving them into one shared internal static helper class and bringing it into each test class with a using static directive. Then every Network, Records and D call keeps its name and call site. If I left the private copies in place, they would shadow the shared ones, so I delete them here rather than wrapping them.

The shared Network differs from the copy I am deleting. It fits the boundary to the segments' own extents instead of ±1000, and it does not call CheckNetwork. It also takes an optional one-way flag array. A network whose segments all lie on one horizontal line would get a boundary of zero height, so I need to check that SetBoundary still accepts that for the density inputs. Dropping the CheckNetwork assertion removes one guard that only the density tests had. Star, Mass and the other density helpers stay local. The existing density tests should still pass with the same kernel masses, which shows that the tighter boundary does not change results.